Under Mono, the apply-filters panel keeps repainting the filter list and flickers instead of settling. It should repaint only when its height actually changes. The main window must also be able to subscribe to the panel's apply-filters and edit-filter events.

Today AdjustHeight always sets chklbFilters.Height to pnlApplyFilters.Height - 82 and then calls this.Refresh(). Mono does not paint a Refresh at once. It paints it later, in a new Paint event. If AdjustHeight runs on a paint or layout path, which is probably the case, every call schedules another paint, and that paint calls AdjustHeight again. So I return early when the list already has the target height, and Refresh runs only on a real change. The guard only works if the height I set is the height that sticks. With IntegralHeight left at its default, the checked list box rounds its height to whole items. The stored height would then rarely equal the target, and the loop would go on. So I turn IntegralHeight off in the designer setup.

The main window wires ucApplyFilters1.ApplyFiltersClicked and FilterEditingRequested using delApplyFiltersClickedEventHandler and delFilterEditingRequestedEventHandler. I declare those delegate types in this file's namespace, next to the control, and still need to check that nothing else in the project declares them too. A test should check that calling AdjustHeight twice at the same panel height repaints only once, and that a resize still updates the list height.